The test checking that bStart reads the config and writes an HTML table also plants an old file and turns on clearing the log at start, which it never verifies. Trim it to just config reading and table writing, so failures point at the right cause.

Right now bStart_reads_the_config_and_writes_an_html_table first writes "alter Inhalt" into an alt.htm file in m_strFolder. It then starts the log with a config that sets Logpathname to a %date_%time.htm pattern, LogLevel = 20 and ClearLogfileAtStart = 1. After that it adds one entry at level 20 and reads strLogpathname. The stale file and the clear flag belong to a different behaviour, clearing old logs at start. The test's name does not promise that, and the assertions I can see do not check whether alt.htm survives. So the extra setup only adds a way for the test to fail that has nothing to do with its purpose.

I am dropping the alt.htm write and the ClearLogfileAtStart line and keeping the Logpathname and LogLevel settings, so the config still exercises path templating and level filtering. I am not adding an assertion about clearing here, because that would widen the test again. I still need to check whether clearing at start is covered by its own test. If it is not, it deserves a separate focused one rather than riding along in this test. What this test should pin down is unchanged: the level-20 "Eintrag" entry with source "Core" ends up in an HTML table in the resolved file.